Loading campaign data in `LoginScreen.SaveDataCampaign` relies on System.Linq to turn the decoded maps into `CampaignScreen.listMaps`, which probably causes trouble on some build targets. The campaign map list should load the same way everywhere, with no System.Linq dependency.

Right now `SaveDataCampaign` keeps the raw body and wraps it in a `BinaryReader`. It passes the reader to `A.eh.izc` with `typeof(CampaignMap)`, which returns a non-generic sequence. `Enumerable.Cast<CampaignMap>` and then `ToList` turn that into the list. After that it reads `unlockMap` with `A.eh.izh` from the same reader. The generic LINQ extension calls are the only LINQ use here, and they are probably the part that breaks on ahead-of-time targets. Because `izc` is untyped, I can't hand it to the `List<CampaignMap>` constructor. So I'll build the list myself and add each item in a plain foreach with a `CampaignMap` loop variable.

The behavior should not change. Order is kept. A wrongly typed element still throws an invalid cast, and null elements still pass through. The sequence is still fully enumerated before `izh` runs, so if `izc` reads lazily, the reader is at the same position when `unlockMap` is read. A test should decode a body holding several maps followed by an unlock value. It should check the count, the order and `unlockMap`.